Surveys do not always read back. If the weather, location, operator or either caption contains a comma, the saved header gets extra fields and the file later reports as corrupt. On a PC with a decimal-comma locale, ranges are written and parsed inconsistently. A corrupt file stops the Saved Files list at that point, and it cannot be deleted from the app. The average speed is also shared across every loaded file instead of belonging to each one. Every survey should round-trip under any locale, and a bad file should be listed so it can be removed.

The header line of a survey is written as nine comma-separated fields: generation, location, operator, speed limit, max bin, the laser description, the two captions and the weather. Empty text is written as "~". The nine-field branch of ReadLTISSfile splits that line on ',' and depends on the count. Free text is written verbatim, so "Rain, wind" becomes two fields, the count no longer matches, and the file fails to load. The range in each record has the same kind of fault. The record class builds its cached line with a plain Range.ToString(), so under de-DE a value of 120.5 becomes "120,5" and adds a field. The laser input parser and the simulator also format and parse ranges with the current culture.

For the text fields, I will replace ',' with '_' on write. I could quote or escape fields instead, but that would mean rewriting the split-based readers and handling files already on disk. The substitution loses only the comma and keeps the existing format. "~" stays the marker for empty text. For ranges, the record's formatting and parsing, the laser parsing and the simulator should all use Program.USA, as the dates already do. That way a decimal comma can never appear in the data.

The undeletable file has a second cause. In ReadLTISSfile and in the reader that handles the .spb file and its .txt companion, the StreamReader is declared inside the try. When a parse throws, the catch cannot reach it, so the reader stays open and probably keeps the file locked on Windows. The companion-file branch also returns early when the header's upper bound is not 4 and never closes the reader. I will declare the reader before the try, close it in each catch when it is non-null, and close it before that early return. Another reader elsewhere also needs an explicit Close after its loop. Separately, the Saved Files list currently returns on the first corrupt file. It should add a row with only the file name and carry on, so the user can select that row and delete the file.

AverageSpeed is static. The comment in SummarizeSpeeds admits it holds the result of the last summary across all instances. Any listing that summarizes several files in turn therefore shows whatever value was computed last. Making it an instance field fixes this. Any access through the type name will stop compiling, so I still need to check the callers.

While in the Saved Files control, I will move the DrawItem hookup from InitControl into the constructor. If InitControl runs more than once, it probably attaches the handler again each time.

A test should switch the thread to de-DE, collect a survey with weather "Rain, wind" and speed limit 30, and feed the laser "45,120.5". After restoring the culture, ReadFile on the result should succeed, give strWeather "Rain_ wind" and SpeedLimit 30, and return a single record with Range 120.5. A second test should place a garbage .ltiss file beside a good one and open the list. It should check that the corrupt-file message appears, that both names are listed, and that deleting the bad one removes it from both the disk and the list.